The test driver has no way to enter a number into a NumericUpDown the way a user does, keystroke by keystroke in its edit box and then Enter. That leaves Mono's path, where the field only validates on Enter, without coverage. A new editor test needs it to check that a typed monochrome level reaches both the lamp and the cue.

Today the WindowDriver module can only reach into controls through Raise, which invokes a non-public On* method by reflection, and through helpers like MessageText. Tests set NumericUpDown.Value directly. That skips the text-entry path, in which the edit box's text changes step by step and Mono's field commits the value only when Enter arrives. So a bug where a typed level never reaches the lamp or the cue goes uncaught.

I'll add a Typed helper next to Raise. It finds the field's inner TextBox with OfType(Of TextBox)().First() and sets the text to each growing prefix of the number, so every keystroke's TextChanged fires. It then reuses Raise to send OnKeyPress with ChrW(13) to that box. Calling the real key handler through Raise is better than setting Value after the text, because it drives the same validation Mono runs. First() assumes the edit box is among the field's child controls; this probably holds for Mono's NumericUpDown but needs checking. The test should type "200" into NumericUpDownMonochrome and assert both ActualCue.Data(6) and the lamp's red channel.